In LadderController, the timer that holds back the repeated "fire spreading" voice line is named `m_DalyForFireSpreading`, which is a misspelling of "Delay". The misspelling makes the field hard to find by search and confusing to read. Rename it to spell "Delay" correctly and keep its behaviour exactly as it is: the same duration, the same update, and the same gating of the VO.

The field is a `Timer` built with 10.0f and false. It is updated each frame alongside the other timers (`m_EventProgressionTimer`, `m_FTUXAnimationTimer`, `m_FTUXHintTimer`). In the spreading branch, when `m_SpreadingVoReady` is true, the code clears that flag, sets the timer's `m_OnDone` so the flag turns true again, starts the timer, and plays the "TUTO_HW_SPRAY_04" Cody VO. The only problem is the name. "Daly" is a typo, and it hides what the timer is for. I'm renaming it to `m_DelayForFireSpreading` rather than something more descriptive like a VO cooldown name, so the change stays a minimal, obvious correction and the surrounding logic is left alone.

All three uses in this file have to change together: the declaration, the `Update()` call, and the start-and-callback site. The field is `protected`, so a subclass of LadderController could still refer to the old name. I'll search the project for "m_DalyForFireSpreading" to catch those references. Serialization shouldn't be affected, since the field is probably not serialized through the inspector (it's built in code and isn't public), but I'll check for any saved data keyed on the name. No logic changes, so the existing behaviour should hold. A quick play check that the VO still plays once and then waits out the 10-second delay before it can play again is enough.